The main window after sign-in only offers the chat: the room, the private conversations and the messages. The server already keeps a task list for the team, but the desktop client cannot show or change it. Members want a board with three columns, "À faire", "En cours" and "Terminé". They want to create a task, edit or delete one by double-clicking it, and drag cards between columns or reorder them within a column. Every member's board must stay in step with what the server says. A change should appear only once the server confirms it.

Today MainWindow builds the chat from the AuthOk in Load. It fills the general room and one conversation per member, then adds messages oldest first, and `_messageIds` keeps duplicates out. The read loop hands frames to the UI thread, and a switch on the packet type updates the lists for chat messages, purges and errors. Nothing reads `auth.Tasks`, and nothing handles the task packet types, so the board has no data and no controls.

I'll keep the board as a fixed array of three `TaskColumn` records, one each for "todo", "doing" and "done", with their French headers. Each record holds an observable `Cards` collection, and I bind `TaskBoard.ItemsSource` to the array once in the constructor. Load can run again after a reconnect, so it has to clear every column before refilling from `auth.Tasks`. Otherwise cards from the earlier session would stay beside the fresh ones. The refill only happens after the users are known, so assignee and creator names resolve from `_users`.

I want a single mutation path, and it comes only from the server. TaskUpsert calls `UpsertTask`. That method first removes any card with the same id from every column, which covers a task changing status. It then inserts a new card at the first index whose card has a higher Position, so each column stays ordered without re-sorting. TaskDeleted calls `RemoveTask`. An unknown status simply drops the card rather than throwing. The dialogs and drag and drop only send frames: TaskCreate, TaskUpdate, TaskDelete and TaskMove. They never touch the collections, which avoids optimistic state that the server might reject. A create carries no status, and the server probably places it in "todo". The quick-title box is cleared only if `SendAsync` reports success.

Position on a drop follows a simple rule. I take the column's cards without the dragged one. Dropping on a card places the moved card between that card and the one above it, using the average of their positions. Dropping on the first card gives its position minus one. Dropping anywhere else gives the last position plus one, or 1 for an empty column. Dropping a card onto itself does nothing. The card under the pointer is found through `e.OriginalSource`'s DataContext. If the drop lands on a child element whose DataContext isn't a card, it counts as "after the last". Averaging assumes Position is a fractional type. If TaskDto.Position turns out to be an integer, repeated inserts would collide, so I need to confirm that type. Dragging starts from MouseMove while the left button is pressed, and editing uses ClickCount of 2 in MouseLeftButtonDown. I should check that a double-click still opens the dialog before a drag begins.

The rest of the work lives elsewhere. The XAML needs `TaskBoard`, `NewTaskTitle`, the column template with AllowDrop and the Drop handler, and the card handlers. Those files also need `TaskCardVM`, `TaskEditWindow` (with DeleteRequested, TaskTitle, TaskNotes, AssigneeId and Due), `AssigneeOption`, and the task DTOs and packet types. The assignee list puts "Non assigné" first, followed by members sorted by display name. The header comment of this file should mention the board and the rule that only server frames change the cards.

Tests should pin down several cases. Upserting the same id twice leaves one card. Changing a task's status moves the card to the other column. Insertion respects Position order. Load clears old cards before adding the new ones. For the drop positions, I'd check an empty column, a drop on the first card, a drop between two cards and a drop on empty space. I'd also check that nothing is sent when a card is dropped on itself.